The level-1 pairing test only works if circles stay on screen for the whole run and the pool hands them out in child order. It also covers a single game and just six pairs. I want it to check many pairs across several games played back to back, including when pooled circles are reused, so it keeps guarding the pairing and colour rules.

Right now the test clicks playBtn once and then reads circles.GetChild(colours.Count), treating child index as spawn order. Its own comment states the assumption: circles last over 30 s at level 1, so the pool fills first, second, first. That breaks when a circle is deactivated and reused, because the recycled child is never looked at again. It also breaks when the game ends. Scene.generar going false leaves nothing more to spawn, and the test just waits out its 35-second limit. The pair check compares against GetChild(colours.Count - 2), which is only right under the same ordering assumption.

I'd rather watch for activations than assume positions. On each tick I scan every child of parentPoolingCircles. A HashSet holds the circles I've already counted while they're active, and a circle leaves the set when it goes inactive, so a reused circle counts as a new spawn. Each even-numbered spawn must be the pareja of the one just before it. That relies on a pair's second appearing before the next pair's first at level 1. It also assumes that circles activating in the same tick come out in the right order by child index, which is probably true but worth a look. When generar is false I click playBtn again, so games follow one another. I'm raising the count to 40, which is 20 pairs, with a 200-second limit. Each pair must share a colour taken from Scene.colores, and the remaining checks on successive pairs stay in the loop.